The assertion calls in the input and output parameter handling of this model class (the load-time checks, AddChild and RemoveChild) refer to DebugExtensions by its bare name. With the way names now resolve in ServiceStudio.Model, that bare reference can no longer be counted on to reach the runtime-common assertion helpers; it may become ambiguous or bind to another type. These calls should keep reaching BridaNia.RuntimeCommon.DebugExtensions no matter what else is in scope. This matters because these checks guard read-only state, system-structure ordering and add/remove results when children are loaded, added or removed.

Today the class checks its state with unqualified calls to DebugExtensions. During collection loading for CollectionIndex.InputParameters and CollectionIndex.OutputParameters, MustBeTrue asserts that the existing sequence is read-only, or may contain system objects when FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly is on. It also asserts that any parameters already present all have FromSystemStructure set. In AddChild, AndCheckResult wraps the result of _inputParameters.Add or _outputParameters.Add. In RemoveChild, it wraps IndexOf, and that value becomes indexInParent, which RemoveAt uses inside DoModelChangeAffectingScopeCaches.

All of these calls depend on the compiler finding DebugExtensions through the usings and the enclosing namespace. Related model files are being edited the same way, and at least one of them now spells out its feature-provider access in full as ServiceStudio.Common.FeatureManagement.FeaturesProvider. That tells me these classes should not rely on whatever names happen to be in scope. If another DebugExtensions becomes visible, through a using or a type nearer in the namespace chain, the bare name either fails to compile as ambiguous or quietly binds to the wrong helper. I still need to check which type actually collides. Either way, the fix is to make every call name its target.

I plan to write each call as global::BridaNia.RuntimeCommon.DebugExtensions. I could add a using alias at the top of the file, or remove whichever using brings in the competing type. An alias still needs a unique name. It also adds a file-level declaration that the sibling files do not use, so they would stop following one pattern. Removing a using could break other references in this file that need it. The global:: prefix matters too. Without it, a nested namespace or type named BridaNia under ServiceStudio.Model would capture the lookup, which is exactly the kind of shadowing I am trying to avoid.

The calls have to keep the same meaning. MustBeTrue takes the same boolean expressions, including the lambda in _inputParameters.All(x => x.FromSystemStructure) and its output counterpart. AndCheckResult is used both as a statement and as an expression. In RemoveChild its return value becomes indexInParent, so the fully qualified call must return the same value IndexOf produced. Otherwise RemoveAt would work on the wrong slot. The feature-flag branch, the Collections.IsEmpty checks and the reordering of system-structure items all stay as they are. Only the way the helper's name resolves changes.

Beyond this file, the same qualification is needed in the other flow classes that use these helpers the same way. Those include the test-flow type and UserScriptAction, and probably AbstractUserAction as well, since it carries matching input and output parameter fields. I should search the model project for any remaining bare DebugExtensions references. Any I leave behind will hit the same ambiguity as soon as the colliding type is visible there.

For testing, the main proof is that the project builds with the competing name in scope. Beyond that, a test should confirm the assertions still fire through the runtime-common helper. Loading input or output parameters into a non-empty sequence that holds a non-system parameter should trip MustBeTrue. A normal load that puts system-structure parameters first should pass. Removing a child should remove exactly the element IndexOf found, and adding and then removing a parameter should leave the collection in its original state.